The ESP profile and ESP line writing goes through several differently named writer classes. In this file the writer type has an opaque name, vvsxymf4p. Callers across the simulation memory model should use one clearly named line generator, so that the code is readable and consistent.

In this file, GenerateProfileLines and GenerateESPLines each build a vvsxymf4p. They pass a null operation, MainSubCodes.AsReadOnly(), and false, set ModifyESP to true, and then call GenerateFullInputLines or GenerateESPLines with this. What that name means is unclear. Sibling files construct OperationInputWriter or ESPLinesWriter for the same job, and those are being pointed at a single ESPProfileLineGenerator. This file should follow so the writer has one meaningful name everywhere.

I keep the same arguments, including the sub-code list, and the same ModifyESP assignment, so behaviour should not change. Only the type name changes, and I switch to var since the right-hand side already names the type. The other callers use a two-argument constructor. The new generator therefore probably needs a three-argument overload that takes the sub-codes, and I still need to confirm that. A test should check that both methods return the same strings as before for an instance with sub-codes.